Two problems show up at startup. If the application data folder doesn't exist yet, or the shell window can't be opened, the main form's load step fails instead of just continuing. And when the saved settings hold a login for a remote address that is already in the in-memory credential list, that saved username and password are quietly dropped. The listed entry keeps its old values. Startup should tolerate a missing folder or a failed open, and saved logins should take effect for addresses already listed.

On every launch, Form1_Load calls Process.Start on Folder.getAppDataPath(). Nothing makes sure that folder exists first, and nothing catches a failure, so a missing folder or an error opening the shell can break the load. I'll create the directory first with Directory.CreateDirectory, which does nothing if it already exists. Then I'll wrap the Process.Start call in a try/catch that ignores failures, since opening the window is a convenience and the rest of the load, such as setting the title, shouldn't depend on it. I'll also add an explicit alias that binds Process to System.Diagnostics.Process. Another type named Process is probably in scope through the other usings, and I'll check for that. The Convert alias to CbManager7.Models.Convert looks unneeded now, so I'll drop it, but I still need to confirm nothing in this file uses that name.

The credential merge has its assignments backwards. For each saved entry x, it finds the first listed entry t with the same remoteIp. When it finds one, it copies t's username and password onto x, the saved object that is about to be discarded. So the matching entry in vars.ipNamePwdList never changes. I'll reverse the assignments so t takes x's values, and update the comment to say this. Entries with no match are still appended as before. Matching stays on remoteIp alone, using the first match only.

ListView1_ColumnClick only forwards to mySorter. I plan to remove it, but first I need to check whether the designer or another handler still wires a column-click event to it, or the build will fail. A test should cover two cases. First, loading the form with no app data folder creates the folder and does not fail. Second, after the merge, a listed address whose saved username and password differ ends up with the saved values, while a new address is appended.